The quote save path calls a helper whose name, InsertCLQDorJGBMX, says nothing about what it does, so readers must open it to follow the save flow. The helper should carry a descriptive name at every call site, with save behaviour unchanged.

On save, after the old JGB id is stored in txtOldJGBID, the code calls InsertCLQDorJGBMX with the database, SQL builder, quote id, selected JGB id, the JGC id list and the session. It then calls CalcQuoteDetailRatios. The comment requires both to run on every save, after all copying and recalculation, so the ratios come from the final detail lines. The helper is getting the clearer name InsertCostLinesAndPriceItems. The arguments and their order stay exactly as they are, and so does its place before the ratio calculation.

A rename only works if every caller moves with it. Besides this save handler, there is a wrapper elsewhere that opens the "DBERP" database and forwards the same four values, and it needs the same edit. I could keep the old name as a thin forwarding alias, but that leaves two names for one operation, so I am not doing it. I still need to search the project for any remaining references to the old name. A test should pin down that a save produces the same cost lines, price items and detail ratios as before the rename.